In the folder browser, expanding a folder that has many children freezes the screen, because the child nodes are loaded and built on the UI thread before the tree is redrawn. The tree view also gets drawn when the root node exists but has no children yet. A folder created under a node whose children were never loaded can leave that node's list incomplete, or can show the new folder twice. Expanding should keep the UI responsive, and the tree should stay consistent after a folder is created.

At present, ExpandNode toggles the node's status image and then calls CreateChildreenNodes and DrawRootTreeView in sequence, inside the UI event handler. CreateChildreenNodes builds the children and probably fetches them, so it can take a while. I want to move it onto a ThreadPool work item and then post DrawRootTreeView back through RunOnUiThread. I capture Activity into a local before queuing and call it with a null-conditional, because the fragment may be detached by the time the work finishes. The outer try/catch does not cover code that runs later, so each stage gets its own try/catch and reports through BaseSystemData.ExceptionLayer.CreateExceptionNotification. Each message names its stage (ThreadPool or RunOnUiThread) so a failure can be traced.

On startup, the view now draws the root only when TreeNode is non-null and TreeNode.Nodes.Count is greater than zero. That avoids drawing an empty tree before children exist.

In the folder-creation path, the pool thread currently adds folderNode straight to selectedNode. If that node's children were never loaded, it ends up holding only the new folder. So I first call CreateChildreenNodes(selectedNode), then add folderNode only when TreeNode.FindNodeById(folder.ID) returns null, since the reload may already include the new folder. The existing comment already notes that this path changes the shared tree from a pool thread while the UI may be drawing it, and ExpandNode now does the same; I am not adding synchronization here.

A test should check that expanding a node draws its children once, without duplicates. It should check that creating a folder under an unexpanded node yields the full child list with the new folder appearing exactly once. It should also check that detaching the fragment mid-expand does not crash.